The offline government receipt upload page is hard to follow because its local variables don't say what they hold. In both import paths the student rows and the course-year rows are held in tables named only by number. In one path the rounded application number read from the sheet is called `dob`, as if it were a date of birth. Anyone debugging a fee import has to trace each table back to its dataset index to understand the lookups. Please give these locals descriptive names. Behaviour must not change at all.

The page has two branches that read an uploaded sheet and match each row against a `DataSet` returned from the database. Both take `ds.Tables[0]` as the student table and call `Select("ApplicationNo='...'", " acadamicbatch desc")` on it. Both then take a second table and call `Select("CourseId=...", "YearId")` on it to get the course's years. In the first branch that second table is `ds.Tables[2]`, held in `dt3`. In the second branch it is `ds.Tables[1]`, held in `dt2`. The student table is `dt1` in both. The names only echo positions, and the indices differ between branches, so the numbers say nothing about what the tables contain.

The second branch has a worse name. It reads the cell as a double, rounds it, and takes the first four characters as `joinedyear`. The rest becomes `StudCell`, the application number. The variable holding the rounded value is `dob`, which suggests a date of birth, but it is plainly the combined year and application number. A reader could easily assume a date is being parsed.

I'll rename by role, not by position. `dt1` becomes `dtStudents` in both branches. `dt3` in the first branch and `dt2` in the second both become `dtCourseYears`, because each plays the same part: they are filtered by `CourseId` and ordered by `YearId`. I am keeping each branch's own table index, `Tables[2]` in one and `Tables[1]` in the other. The two branches probably call different procedures whose result sets are shaped differently, and I won't "fix" that without checking the data-access side. `dob` becomes `Appnum`. I considered also unifying the two branches' parsing or pulling out a helper, but that would change structure. This should stay a pure rename that is easy to review.

Each branch declares its tables in its own block, so giving them the same names in both places causes no clash. In the first branch, `foundRows2` is reassigned inside the loop over student rows, and that reference has to move to `dtCourseYears`. In the second branch there are two `Select` calls on the course-year table. One is the initial lookup and one is the fallback when `joinedyear < acadamicbatch` and a second student row exists. Both must be renamed, or the build breaks. I'll search the file for any leftover use of `dt1`, `dt2`, `dt3` or `dob` in these scopes afterwards. Other methods may declare their own `dt1`, and I'll leave those alone unless they are in scope.

The edge cases don't change. `Convert.ToInt16` on the first four characters, `Substring(4)`, rounding of the double, and the filter strings are all untouched. Odd input therefore fails or succeeds exactly as before, including short cells that make `Substring` throw. The misspelled column `acadamicbatch` is a database name, not a local, so it stays as it is.

No automated test probably covers this page. A good check is to upload the same sample sheet through both paths before and after the rename. The resulting `FeeDetails` rows should be identical, with the same `StudentId`, academic batch and course-year matches. Include a row where the fallback to `foundRows1[1]` is taken, so both renamed course-year lookups are exercised. A clean compile already shows no reference was missed.